In the profile graph control, the handlers for editing an item and for selecting a manhole at a clicked point store the converted domain coordinate in a local named `physicalPoint1`. The trailing "1" suggests a second point that does not exist, which confuses readers. The variable should get a plain, accurate name. Behaviour must not change.

In both handlers, once the early return is passed, the screen point goes through ScreenToDomainPoint and is stored in `physicalPoint1`. In the edit handler that value is passed to FindIntersectingItemId on either Manholes or Pipes, depending on which kind is selected, with manholes as the fallback. It then fires the edit event and FireOnSelectObjectsEvent. In the selection handler the value goes to ProfileDataset.SelectManhole before FireOnSelectObjectsEvent and DrawBitmap. Neither method has a second physical point, so the suffix means nothing. It probably dates from code that once compared two points, perhaps for dragging.

I will rename the local to `physicalPoint` everywhere it is used in these two methods: the three FindIntersectingItemId calls and the SelectManhole call. I will leave the conversion call, the branching and the event order as they are. Each local is scoped to its own method, so using the same name in both causes no clash. I should still check that neither method already declares something called `physicalPoint`. No test needs to change, because behaviour stays the same. A successful build, plus the existing click-to-edit and click-to-select behaviour still working, is enough to confirm it.